Across the POS forms, the "what to do with this transaction" argument to SaveTransaction and PostTransaction is a bare number: 0 means post and 2 means delete. The calls and the `Task == 2` checks are hard to read and easy to mix up with the neighbouring numeric arguments. I want the post and delete intent to be clear at every call site, with no change in behaviour.

Today every caller passes the task as a literal. Delete buttons and bulk deletes pass 2, and the payment paths (cash, bank, account, the `ModeID < 15` branch and `ModeID == 50`) pass 0. SaveTransaction then branches on `Task == 2` to call `Transaction.InsertUpdateDeleteTransaction` and skip validation, ledger entries and printing. The trouble is that these signatures carry several small integers in a row. `PostTransaction(0, Ids[i], 2)` and `PostTransaction(2, Ids[i], 0)` look almost the same but do opposite things. The first argument of SaveTransaction is the payment ModeID, which also takes values like 1, 2 and 50, so it is easy to misplace them. I will use the named values `ProgramMode.Post` and `ProgramMode.Delete` from `MeltaNor.Advance_Classes` and import that namespace in each affected form.

The task parameter and the `Task == 2` comparisons have to switch over together. Otherwise the delete branch stops matching. Post and Delete must keep the old values 0 and 2, probably because Task travels on MainTran into the data layer. Other arguments stay numeric: ModeID, the account id, and the trailing 2 in the bulk post. A test should pin down three things. A delete still removes the row and refreshes the list with SelectedFilter. Each payment mode still posts. A bulk post or delete still acts on every selected id.